The SM9 G2 point class works, but it is hard to read and review. Parameters and locals carry names that say nothing: `fp`, `fp2`, `bi`, `smgp`, `barr`, `i`, `sM9G2Point2`, `obj` to `obj6`, `sourceArray`. The doc comments have to refer to these names, so they say things like "sM9G2Point2 stays sM9G2Point plus this". I want names that follow the math and the encoding layout: scalar, ladder registers, slope, result coordinates, offsets. The comments should read the same way. Behaviour, encodings and error messages must not change at all.

Today the class does four jobs. `multiply` runs a Montgomery ladder over `SM9Curve.N.bitLength()` bits. `add` and `twice` do affine chord and tangent arithmetic on the twist with a = 0. `isOnCurve` checks y² = x³ + b. `getEncoded` and `decode` handle a 129-byte form that starts with 0x04. All of this is correct. The problem is that every name is positional or type-derived. `add` takes `smgp` and builds `obj`, `obj2` and `obj3`, so a reader must work out which is λ, x3 and y3. In the ladder the two registers are `sM9G2Point` and `sM9G2Point2`, which look almost the same. Worse, the summary comments repeat those names, so the documentation is as opaque as the code.

I am going to rename only. The ladder registers become `r0` and `r1`, the counter becomes `bit` and the input becomes `scalar`. The slope becomes `lambda` and the outputs become `x3` and `y3`, so they match the formula comments already there. In `twice` I also name the middle values `xSquared`, `threeXSquared` and `twoY`. The constructor arguments become `xCoord` and `yCoord`, because plain `x` and `y` would shadow the fields. The `isOnCurve` parameter becomes `b`, which matches the comment. `fp2Bytes` and `fp2FromBytes` get `element`, `encoded`, `offset`, `bBytes`/`aBytes` and `bPart`/`aPart`. With those names, the swap into `new Fp2(aPart, bPart)` is plain from the code itself and does not rely on the comment alone. In `equals`, the cast value becomes `other`, and I drop the one-use temporary that held `other.y`.

I could also restructure some code, for example turn the `while (true)` with a break into a plain `for` loop, or fold `bit += -1`. I will not do that here. Keeping the control flow and the operation order exactly as they are means the review only has to confirm that each use was renamed the same way. It also keeps the ladder doing the same work per bit as now. A loop rewrite can be a separate change if anyone wants it.

There are a few places where a rename could go wrong. `fp2FromBytes` must still read b from the first 32 bytes and a from the next 32, and still pass a first to the `Fp2` constructor. Swapping those names by mistake would break the encoding while the code still compiles. The locals `x3` and `y3` must not hide the fields `x` and `y`. That holds because they have different names, and `x.subtract(x3)` still uses the field. In `multiply`, each branch must update `r0` and `r1` in the same order as today. `decode` must keep the same length and marker check and the same two exception messages.

The sibling files need the same treatment so the package reads consistently: the pairing code's `Pt`, `Step` and Miller loop, `SM9Curve`'s `g1ToBytes`, `g1FromBytes` and `multiplySecure`, and `Fp12.powSecure`. Their comments that mention old names also need updating. Some comments there still say `bi` and probably need a second pass. Public parameter names such as `multiply(scalar)`, `add(other)` and `decode(encoded)` change too. Any caller that uses C# named arguments would break, so I should search the callers before merging.

Tests should pin down behaviour, not names. Checks to cover:
- Encoding P2 and decoding it again gives an equal point.
- Decoding bytes with a bad length or marker, or with coordinates off the curve, throws with the current messages.
- `multiply` by zero gives `INFINITY`, multiplying by N gives infinity, and multiplying by 2 equals `twice()`.
- `add` of a point and its negation gives infinity, and adding a point to itself matches `twice()`.
- `equals` treats infinity only as equal to infinity.